Loading or saving device settings by file name is unreliable. The native library expects a zero-terminated name, but the wrapper sends the UTF-8 bytes with nothing after them, so the native side can read past the name, and an empty name arrives as an empty array. Window-gradient parameter load and save have the same problem. Every file name should arrive properly terminated, and non-ANSI characters should still survive. Separately, SnapUnmanaged and SetCalibParmsForLightFromAngle should take their result structs by ref rather than out, so callers pass in a struct they have already prepared.

Right now BraveRio_LoadDeviceSettingsFromFile and BraveRio_SaveDeviceSettingsToFile build the name with Encoding.UTF8.GetBytes(fileName). They hand that array to the x64 or x86 entry point as it is. The comments even say so: "a.bin" becomes five bytes with nothing after them, and an empty name becomes a zero-length array. The native side treats the name as a C string, so it keeps reading until it happens to find a zero byte. The name it opens depends on whatever memory follows the array. LoadWinGradientParam and SaveWinGradientParam in the internal helper build their names the same way, and their comment states the same missing terminator.

The simplest fix is to encode fileName + "\0", which gives "a.bin" as 61 2E 62 69 6E 00 and an empty name as the single byte 00. The code itself suggests an alternative: the defect-list load and save use the string marshaler. I want to keep the byte-array path, though, because it is there so the name goes over as UTF-8 and non-ANSI paths survive. Appending the terminator in managed code keeps that behaviour and needs no change to the P/Invoke declarations. I'll update the doc comments and the worked example to match, and give all four call sites the same treatment.

For SnapUnmanaged and SetCalibParmsForLightFromAngle I'm switching out to ref. The project's callers probably hold a struct they initialise themselves. DataFormatType.Image2D is 0, so a struct made with new already reads as an image. With ref, the caller's prepared struct goes in as it is. I still need to check what the body of SnapUnmanaged assigns on its failure paths. Inside SetCalibParmsForLightFromAngle the native import still takes out, and passing the ref parameter to it is fine. Its comment should say "ref" now. Every caller that writes out needs to change to ref and must initialise its variable first, so I have to find them all.

A test should save device settings to a temporary path containing non-ASCII characters, load them back, and check that the values come back the same. It should do the same round trip for window-gradient parameters. An empty name should fail cleanly rather than open some unrelated name.